When a network request fails with an exception, such as a gift-code exchange that cannot reach the server, nothing reports the failure. The wait window just sits until it times out, and the player gets no message. A failed request should be reported like any other answer. Its wait window should close straight away and the usual error prompt should appear.

Today each request thread's catch block just sets isReq to false and logs the error. The request never reaches the queue that Update drains through A_HCB. So its wait window only goes away when WaitForReqGUI times out on its own, and the player sees nothing. The current test even pins that: it calls A_E("GIFT888"), waits for GUI 6 to appear, waits out the window, and checks that it is gone. I want the catch path to set req.iResult to -2 and enqueue the request, the same way a normal answer is handed on. The existing callback then closes the window and shows its error. Because request threads now write to netReqs while Update drains it, I'm switching it to a ConcurrentQueue and draining with TryDequeue. While I'm in here, SendLogRequest reads the shared st field on its thread, so a log sent right after could overwrite it. I'll pass the text in as the thread argument instead.

The WaitForReqGUI comment needs updating, because its timeout is now only a fallback. In the test, the exchange should go through the Request helper and then show "服务器错误". I'm assuming that is what the handler shows for -2, and I'll check it. I'll also add an arena award call, A_AAG, to show that the answer closes its wait. Finally the test should confirm that no "提示" dialog is left over.